The debug-extension parameter prompt is supposed to take one Key=Value pair per line and pass them to the extension. The line and "=" splitting depend on which String.Split overload the build picks, so parameters may not reach the extension as typed. They should be read reliably on every supported framework.

The prompt result is split with Split(vbCrLf, StringSplitOptions.None), and each line with Split("=", StringSplitOptions.None). A Split(String, StringSplitOptions) overload exists only on newer .NET. Elsewhere, VB's loose binding probably picks a Char or Char() overload and may read the options enum as a count. Lines might then split on CR and LF separately, or the call could return nothing useful. The same pattern appears in other places around the project, such as the PrevAction script split and the nps: URL parsing, and those are being made explicit too.

I will pass an explicit String() array. That binds to Split(String(), StringSplitOptions), which exists on every framework and splits on the whole CR+LF sequence. Neither call sets a count, so behaviour stays as before. "a=b=c" still keeps only "b", and a line without "=" still fails on Pair(1) and is skipped. A test should check that two lines give two trimmed pairs with no stray CR or LF, and that a repeated key keeps the first value.